The fallback check for appearance options lives in a separate private helper that is called from only one place. Readers have to jump away from the activation loop to see what decides when the "any ship" options turn on. The rule should read inline where it is used, with no change in behaviour.

Right now, while deciding which `thenActivate` objects to show, the loop turns an "any ship" option active when `ship` is null or when `AnySpecificAppearanceMatches(ship)` is false. That helper walks `appearanceOptions` and returns true if any option has a non-null `ifInstalledOnShipPrefab` that `ship.IsInstanceOf` accepts. It has no other callers, and a named method for a one-line predicate adds indirection without much gain. I'm replacing it with `Array.Exists` and a lambda that keeps the same null check and instance test. `appearanceOptions` must be an array for this to compile, so that needs a quick check, along with a `System` using for `Array`.

The null-ship short-circuit stays before the lambda, so `ship.IsInstanceOf` is never called on null. Options with no prefab are still skipped. Because the helper is private and has no other caller, removing it touches nothing else. A test should confirm that the fallback is active for a null ship and for a ship that matches no specific prefab, and inactive when one matches.